After "Delete profiler data" runs in the execute window, clicking into the emptied runs or units grid under Mono fails. The grid tries to edit a blank new row in a table that has no rows, and the user gets an error. Both grids are read-only views. After the data is cleared they should show no rows, and clicking them should do nothing harmful. A test should cover this.

The current test profiles a trivial block, then calls mnuToolDeleteProfilerData_Click and checks that dataMasterRun is empty and that only two notices appeared. It never looks at the units grid, and it never clicks either grid once they are empty. Both grids are bound straight to their DataTables, whose default views still allow a new row. On an empty table, Mono's DataGrid probably treats row 0 as an editable add-row when it is entered, and that fails. The fix is to set AllowNew to False on the default views of dataMasterUnit and dataMasterRun where each grid gets its DataSource. Making the grids themselves read-only might not stop the add-row on Mono, while turning off AllowNew matches what the grids actually are.

The test needs a real click that goes through the grid's own message handling. A helper will send WM_LBUTTONDOWN and WM_LBUTTONUP to the control's WndProc. I take the click point from the units grid's cell bounds while it still has data, then switch tabExecute to index 1 before deleting so the grid is laid out. The test should pin three things: the runs count is 0, units.VisibleRowCount is 0, and clicking at that point on both grids adds nothing beyond the two expected notices.